Several UI scripts use a coroutine named `updateUpdateText`, but it does not update any text. It positions a coin, bux or heart icon beside a price or amount label. The misleading name makes these scripts harder to read. Each coroutine should have a name that says what it actually does.

In UpgradePopup, the coroutine `updateUpdateText` waits 0.01 seconds. It then computes the right edge of PriceText from its anchored x, scale and width, and places the coin image just past that edge. The doc comment already describes it as placing the coin beside the price text. The name is the only thing that suggests it changes text. The same misnamed routine appears in FieldScript, FastenVehiclePopup, BuyNewBuildingPopup, BuyNewVehiclePopup, AddTruckButton and FairEndedPopup.

I am renaming it here to `PlaceCoinImageBesidePrice` and leaving its body and the single `StartCoroutine` call site otherwise unchanged. A shared helper could remove the duplication, but the copies place a coin, bux or heart icon next to different text fields, so a rename is the smallest safe step. Every call site must be renamed along with its declaration. Each method is private to its class, so nothing outside the class should call it by name. This is worth confirming with a project search. Behaviour should be identical, so a check only needs to confirm that the coin still lands beside the price after the popup opens.